The watermark's font and font size chosen in the settings window are not picked up when the program loads its configuration. The watermark therefore does not show the chosen font. Loading should use the values the settings form now saves for these two options.

Today the configuration loader fills Prop_Wtm_Font and Prop_Wtm_FontSize by calling ALConf.ConfRead with the keys "txtWtm_Font_" and "txtWtm_FontSize_". The settings form now offers these two options as combo boxes named cboWtm_Font_ and cboWtm_FontSize_, and it probably stores each value under its control name. So the saved values sit under keys the loader never reads. Probably nothing fails, but the font and size stay empty or stale. FormWatermark_Load then falls back to Segoe UI at 40 pixels whenever Prop_Wtm_Font is empty.

The fix is to read the cbo keys. The other watermark keys stay as they are, since the NTP server, port, color and format are still text boxes and the ckWtm_ ones are still check boxes. Old configs that stored the values under the txt keys will probably lose the font choice and fall back to the default. That seems acceptable. FormWatermark_Load parses the size with float.Parse whenever a font is set, so an empty or non-numeric size still needs a look. A test should save a font and size through FormSettings, reload the configuration, and check that both properties come back.